When the property job upload fails during a sync, because the API drops the connection or errors out, the exception escapes and the sync dies quietly. The page is never told. The sync should stop cleanly and the page should get the failure reason, so the user knows the sync failed and the host keeps running.

Right now the upload step builds reqObject from the local tables and calls WebAPIManager.Request to the /Sync/UploadPropertyJob endpoint without any guard. If that request throws, for example when the server closes the connection without an answer, the exception leaves the sync method. SyncStatus is never updated and UISyncProgress never runs, so the page waits forever. Depending on how the caller runs this, the host may go down too. Progress is normally pushed through SyncStatus with HybridApp.Instance.UISyncProgress, so the page already has a path for status.

I'll wrap only the request call. On an exception I'll put the message into SyncStatus.FailureReason, send the status to the page on the main thread with Device.BeginInvokeOnMainThread, and return. That way ProgressCurrent is not advanced and nothing after the upload runs against a response that doesn't exist. Wrapping the whole method would hide local database errors behind the same message, so I'm keeping the catch narrow. Whether the page script shows FailureReason still needs a look. A test should start an API that answers the time request but closes each upload unanswered. It should check that the page receives a DisplayProgress call carrying a FailureReason and that the host can start up again afterward.